Several Facebook helper calls in this class misbehave on ordinary edge cases. Checking for a duplicate pending graph request crashes when a request has no parameters. The SlashMe and DetailedSlashMe error paths crash while logging a null result, so callers never get their error callback. The friends info and friends picture URL helpers seem to report failure even after reporting success. A permission request made while a dialog is open also seems to stay in the waiting list after approval. Each caller should get exactly one correct callback, and none of these paths should throw.

The pending-request check walks `_pendingRequests` and compares graph paths, then reads `waiting.parameters.Count` against `parameters.Count`, then calls `Except`. Either side can be null when a request is made without parameters, and then the first `Count` throws. I want a null set to equal only another null set. So the check first skips any entry whose null-ness differs from the new request. Only when `parameters` is non-null does it compare counts and run `Except`. Two null-parameter requests to the same path then count as duplicates. When the new set is non-null, the first condition already guarantees the waiting set is non-null too, so no further guard is needed.

In SlashMe and DetailedSlashMe, the else branch builds its log message with `result.GetType()`. A null result lands exactly in that branch and throws before `onComplete` runs, so the caller hangs. Logging "null" when the result is null keeps the message useful and lets the error callback fire. I am leaving the branch's other behaviour as it is.

In GetAndSaveFriendsInfos and GetAndSaveFriendsPicturesURL, the lambda ends with an unconditional `completionHandler(false)`. The failure logging just above it covers the case where `obj` is not an `IList<string>` or is empty. The success case, a non-empty list, is probably handled earlier in the same lambda with its own completion call, so the trailing call reports failure a second time after a success. I should confirm that the success branch really calls the handler. The simplest fix that matches the existing logging is to call `completionHandler(false)` only under the failure condition: `obj` is not an `IList<string>`, or its `Count` is zero. This relies on `obj` exposing `Count`, which the existing expression already uses.

In ManagePermissions, the ask is added to `_permissionApprovalList` as a fresh `WaitingPermission`. Both completion lambdas then build another `WaitingPermission` and pass it to `NewPermissionsArrived`. The constructor comment says each construction takes the next `Count`, so the copy carries a different id from the stored entry. `NewPermissionsArrived` probably matches on that id, so the recorded entry is never released. I could make matching structural instead, but ids exist to tell apart asks that are otherwise identical. The cleaner route is to build the instance once, add it, and pass that same object from both lambdas. The constructor comment then no longer needs to mention the temporary copies, so I reword it to say only that separately built asks get different ids.

Tests should pin down each fix. Two requests to the same path with null parameters should register as a duplicate without throwing, and null against non-null should not. A null result to SlashMe should produce `onComplete("error")`. The friends helpers should call the handler once with true on a non-empty list and once with false otherwise. After approval or error, the permission list should no longer hold the ask.